The data classes in the ElroLia namespace set `_dataClassTypeGuid` using a bare `System.Guid`. If any type or namespace named `System` can be reached from inside `ElroLia`, that reference resolves to the wrong thing and the classes stop compiling. The GUID assignments should always bind to the framework's Guid type, whatever names sit nearby.

Every data class here, such as AeXOSNetworkProvider, has two constructors: a parameterless one and one taking DataClassRowData that calls base(data). Both write `new System.Guid("...")` into `_dataClassTypeGuid`. C# looks up a name starting from the enclosing namespace and works outward. So if anything called `System` can be reached from inside ElroLia, the lookup can stop there and the Guid construction fails or binds to the wrong thing. Qualifying with `global::` forces the lookup to start at the root namespace. I prefer that to adding a `using` alias or renaming something. It is local and fixes the cause. It also changes no behaviour: the GUID strings stay the same.

The same pattern runs across many classes: Host, AeXHWCPU, PPCHWMemory, AeXHWPCIBus, the BrireRenSrv classes and others. I update both constructors in each one and keep the GUID literals unchanged. Other bare `System.` references in these files may need the same treatment, so they still need a look. A test should check that each class still reports its expected type GUID after construction, through both constructors.